The settings window and the other dialogs place their controls with the same left margin and the same field column, but each form writes these as bare numbers over and over. The left edge appears dozens of times, sometimes as a local constant and sometimes inside width sums. Changing the margin, or keeping the dialogs in line with each other, means finding every copy by hand, and any missed one leaves a control out of line. The margin and the field column should each be defined once and shared by every form, with today's layout left exactly as it is.

Today the main settings form places the label that starts each row at x = 12 and the input beside it at x = 170. The 170 also shows up inside width sums: a source or target path field is `Pole(170, Y, poleDo - 6 - 170)`, so it ends 6 px before the folder button at `poleDo`. The same goes for the compression picker, the time picker set through `new Point(170, Y)`, the account field, the task name field and the "Procházet i podsložky" checkbox. The row of action buttons starts from a local `const int sx = 12`, and the "Načíst INI…" button sits at 12 too. The sorting dialog and the backup progress dialog repeat the 12. There it is used both as a left position and, as `R - 12`, as a width for the progress bars and the log box.

The problem is not a wrong value. The same two layout facts are copied in many places. A single change to the margin means editing every copy, and any copy I miss leaves a control out of line or a field cut short. The local `sx` shows someone already felt the need for a name, but it only covers one block of one form.

I will give the margin and the field column one definition each, in the shared form code that also provides `R`, `Y`, `Popisek`, `Pole` and the other helpers. I still need to check exactly where that lives. I'll call them `Lx` and `Px`. A constant per form, like `sx`, would just move the duplication around, and the forms would still not be held in line with each other. `Lx` stays 12 and `Px` stays 170, so nothing moves on screen. The `sx` constant goes away, and the button row's running `xx` starts from `Lx`.

The width sums need the most care. Each field that ends at a folder button must take `Px` off in its width as well as in its position: `poleDo - 6 - Px` and `poleDoC - 6 - Px`. Otherwise a later change to `Px` would push the field into the button. In the progress and sorting dialogs, `R - 12` likewise becomes `R - Lx` next to the `Lx` position. In the sorting dialog, the x of the summary column, `x2`, is built from the left edge plus the list width, so it must take `Lx` too.

I am leaving the mid-row positions as literals: 350, 400, 380, 505, 406, 454, the weekday checkboxes at 440 + i * 52, and 446. They place items within a single row, not the form's columns, and giving them names would not make anything clearer. In the sorting dialog, the folder field at x = 90 stays a literal as well. That field follows its short "Složka:" label, not the shared field column.

For checks, with the values unchanged every control should keep its old `Location` and `Size`. I would confirm that each label's X is still 12 and each input column's X is still 170. I would also confirm that the path fields still end 6 px before their folder buttons, and that the log box and progress bars still span from 12 to `R`. A second check would change one of the two values on purpose. The labels, fields and widths should all move together, with no overlap and nothing left behind at the old spot.